The ProductDescription entity has several rough edges. Its constructor ignores the connection string and provider name it is given and always uses the shared default database. Records loaded from the database or just added still count as new, so a later save can be wrongly treated as an insert. ToString throws when DisplayName is null, and Equals throws when passed null. All of these should behave sensibly.

Right now the constructor that takes connectionString and providerName throws both away and assigns ZenvaLixDB.Instance, so a caller cannot point the entity at another database. I want an empty or null connection string to keep using the shared instance, and a real one to build a new ZenvaLixDB from the two values. That way existing callers that pass nothing are unaffected. The two single-record query helpers already call SetIsLoaded(true) on the result but leave the new flag alone. Add only stores the key and does not clear _isNew either. Whatever Save relies on probably reads that flag to choose between insert and update, so I will clear it in all three places.

ToString calls DisplayName.ToString(), which throws on null. Returning DisplayName or an empty string avoids that and avoids calling ToString on a string at all. Equals calls obj.GetType() without checking for null, so I will guard it and let null compare unequal. Tests should cover these cases: the constructor honours a supplied connection string and falls back on an empty one; records fetched or added are no longer new; ToString with a null DisplayName returns an empty string; Equals(null) returns false.